When the scene dump writes a line for each object, it looks up the Text and Light components twice apiece: once to check that they exist and again to read their values. I want each component fetched only once per object. The output should stay exactly the same. This cuts needless lookups while iterating and makes the loop easier to read.

For each object, the loop builds a line from its name and its position, formatted with InvariantCulture to two decimals. It then calls o.GetComponent<Text>() to check for a Text and calls it again to append the quoted text. Light works the same way: one call to check, another to read intensity. That is four component lookups where two would do. GetComponent is not free, and the repeated calls also make the conditions noisy.

I'll fetch Text and Light once each into locals before the checks, then test and use those locals. I'm keeping the explicit != null comparisons rather than switching to a pattern or the null-conditional operator. Unity overrides equality for destroyed objects, and the null-conditional operator skips that override, so changing the style could change behaviour. The order of the appended fragments and the format strings stay as they are, so the output text is unchanged. A test should dump a scene containing an object with both a Text and a Light, one with neither, and one with only one of them, then check that the lines match what the dump produced before.